Backing up a company database to an Access file does not carry over the fee table's show-flag column. The table names that column SView, but the backup asks for a column called View. The backup should copy the SView value for every row, so the restored data matches the source.

The backup to Access copies each table row by row and names every column explicitly. For the fee table (Card7, with NumP, Desc, Fee and the flag) it writes DataRc.Fields("View") from Item("View"). The table's column is SView, though, so both the source lookup and the target field use a name that does not exist. That probably throws partway through the table, or at least leaves the flag out of the backup. The fix is to use "SView" on both sides.

I could instead rewrite the copy to loop over whatever columns a table has. That is a larger change, and the comment beside CardA already accepts the one-by-one naming, so I keep the edit to this one name. I still need to check that the Access file's Card7 is created with an SView field, or the write fails there instead. A test should insert a Card7 row with an SView value such as 'نعم', back up to an .MDB, reopen the file and assert that the value comes back.